When rows in the scroll grid can open extension windows, there is no base placement for them. Each row should get its cell in a fixed grid measured from the start position, so that the space taken by opened windows can be added on top.

The plan is for Reposition to place a row from two parts: a base cell, plus the offsets that pile up from extension windows opened above it. The second part is supposed to come from Reposition itself. So the new helper does only the first part. It takes the start position from _owner._standardObjManager.GetStartPosition() and splits rollingObj._idx by scrollInfo.maxPerLine into a line and a column. In Horizontal arrangement, the line advances along x by cellWidth and the column steps down y by cellHeight. Otherwise the column moves along x and the line moves down from start.y. The row keeps its current local z.

I'm not chaining off the previous row's position. Computing from the index makes each row's base independent of the others, so it doesn't drift as rows are recycled. vSepocPosition is set to vNextPosition so that it holds the last place handed out. Two things still need a look. The column offset ignores start.x in the vertical case and start.y in the horizontal case, and I should confirm that's intended. I also need to check that maxPerLine can never be zero. A test should pin down the expected positions for a few index values in both arrangements.